The lock statement context in the MySQL parser finds its tokens and reports its rule index through bare integers, such as 287 for LOCK and 214 for the rule. The same class already uses named token constants for UNLOCK and COMMA, so the file mixes two styles. The magic numbers are hard to check against the grammar, and they go silently wrong if the token or rule tables are renumbered. Every token accessor and the RuleIndex in this context should refer to the parser's own named values. Behaviour should stay exactly the same, and the code should keep matching the grammar when it is regenerated or renumbered.

Right now LockStatementContext calls GetToken with raw numbers. It uses 287 for LOCK_SYMBOL, 571 for TABLES_SYMBOL, 574 for TABLE_SYMBOL, 244 for INSTANCE_SYMBOL, 200 for FOR_SYMBOL and 27 for BACKUP_SYMBOL, and RuleIndex returns 214. Yet UNLOCK_SYMBOL and the COMMA_SYMBOL accessors in the same class already use MySqlParser.UNLOCK_SYMBOL and MySqlParser.COMMA_SYMBOL. Nothing is broken today as long as the numbers match the parser's tables. But nothing ties them together. If a token is added to the lexer or a rule is inserted earlier in the grammar, these literals point at the wrong token or rule. Listeners would then get wrong or missing nodes, and nothing would fail to compile.

My fix is to swap each literal for the matching constant on MySqlParser, and to return RULE_lockStatement for RuleIndex. I could hard-code the numbers again after checking them, or add a local lookup. Either way the duplication stays. Using the parser's own constants is what the neighbouring accessors already do, and it makes the compiler enforce that the names exist. I should confirm that RULE_lockStatement and each *_SYMBOL constant exist under exactly those names. I also need to confirm their current values equal the literals being replaced, since this change must not alter behaviour. The doc comment that says "Rule index 214 must stay in step" is probably worth softening, because the coupling is now by name. That is cosmetic, though.

This is one file in a wider sweep. The same pattern appears in other partial MySqlParser context classes, such as SetSystemVariableContext, SrsAttributeContext, DropStatementContext and IndexHintClauseContext. Those get the same treatment so the whole parser uses one style. I'll grep for remaining GetToken calls with numeric arguments and RuleIndex getters that return literals, so that none are left behind.

For tests, I'd parse statements like "LOCK TABLES t READ, u WRITE", "LOCK INSTANCE FOR BACKUP" and "UNLOCK TABLES". Each test should assert that the context's accessors return the expected tokens, and that lockItem() and the comma accessors give n items and n-1 commas. RuleIndex should equal RULE_lockStatement and map to "lockStatement" in the parser's rule-name table. Listener EnterRule and ExitRule should still fire for this context.